The print-settings form for estimates and orders, f_SetMargineSet, writes wrong values to CarPrn05.dat.

A radio button whose name ends in "Yes" but also contains a digit, such as RbtnDateOutEst0Yes, is saved as 0. The estimate then treats the option as off even though the user chose it.

The new/used-car selector is also stored as 0 or 1. It should be 1 for 新車 and 2 for 中古車.

What is wanted is for the form to load and save values the way the printed forms read them, so the chosen settings take effect.

Today each radio button on this form takes its value from its own name. P_RadioValue scans the name from the end and returns the first digit it finds. Only when there is no digit does it check for a "True" ending, which gives 1, and otherwise it returns 0. That works for names like Rbtn_A4OrderNo0, but not for a name like RbtnDateOutEst0Yes. The digit 0 inside the name wins, so choosing "Yes" stores 0, and the form reads it back the same wrong way. The new/used combo has a similar problem. On load, a txt28 value of "0" or "1" is used directly as the combo index. On save, the index itself is written back. So 新車 becomes 0 and 中古車 becomes 1, while the file should hold 1 and 2.

The fix for the radio buttons is to let the meaning of the suffix come first. A name ending in Yes or True maps to 1, and a name ending in No or False maps to 0. Only names without such an ending fall back to the last digit. I prefer this to renaming controls, because the names are the only link between a button and its hidden text box, and renaming risks breaking the grouping in ObjGrp. Since load and save both call the same function, they stay symmetric.

There are edge cases. Rbtn_A4OrderNo0 ends in "0", not "No", so it still takes the digit path. The EndsWith checks are case-sensitive and match any name that ends in those letters, so a name with a digit that merely happens to end in "No" would now become 0. I should glance at the radio-button names to make sure none does.

For the combo, load should accept only "1" or "2" and subtract one to get the index, and save should add one back. A file written earlier with the old 0/1 meaning will be read differently: a stored "1" now shows as 新車, and "0" leaves the combo unselected. In the unselected case, save leaves txt28 as it is. The header comment must also describe both rules.

A test should open the form with a file holding 1 for a Yes/No group and 2 for txt28. It should then check that the Yes button is checked and 中古車 is selected. Finally, it should close the form and confirm the saved lines hold the same 1 and 2.